In UpgradeAlliesButton, the local that holds a unit's max-life value is named `targets`. The name is misleading: it suggests targeting data, not health. It should be renamed to say what it holds, so the health-label logic is easier to read and maintain. Behaviour must not change.

In the button setup, a string local called `targets` is declared once and used in both branches. When `currentLevel` is not -1, it receives `level.GetAttributeValue("maxLife")`. A null value disables health and shows "---". Otherwise the value becomes `healthText`. In the other branch, it takes `def.GetAttributeValue("maxLife")` when the attribute map has that key. Nothing in the logic relates to targets, so the name is probably just a copy-paste leftover. It makes readers look for targeting behaviour that does not exist.

The fix is a plain rename to `maxLife`, which matches the attribute key it reads. It only needs to be checked that no other `maxLife` symbol is in scope and would conflict. Only the local's declaration and uses change. The null check, the "---" fallback and the `healthEnable` flag keep their current behaviour. This fits the wider naming cleanup going on in nearby UI classes. A test would only need to confirm that health text and the enabled state come out the same for a valid level, a level without maxLife, and the -1 level path.